Several test classes each carry their own private copy of a helper that counts how often a string appears in the game's "look" output. The copies are identical, and they share a flaw. They only match the text when it is followed directly by " @" on the same line. When the look output breaks a long string across lines, or leaves extra whitespace before the marker, the string is not counted, so assertions about longer messages cannot be written reliably. I want one shared way for all game tests to count printed text, with wrapped text compared as if it were on one line.

Several test classes here define a static Count(screen, text) that runs Regex.Matches over the captured screen with Regex.Escape(text + " @"). This class has one, and so do the main-menu tests and the single-player play tests, all built on Regex in the same way. The pattern is literal, so it only finds the text when it sits on one line and is followed by exactly one space and the "@". If the look output continues a long string on the next line, or pads it, the pattern misses it and the assertion sees fewer copies than were drawn. Multiplayer messages such as "Multiplayer games require at least two players." are the kind of text most likely to hit this.

Patching each copy separately would leave the same logic in several places, and they would drift apart again. GameDriver already owns Play and the screen capture, so it knows what the look output looks like. It is the natural single home for a public static Count that every test class calls. The Regex using in this file then becomes unnecessary, and the local helper goes away.

The shared version first normalises the screen. It replaces each line break, together with any spaces or tabs before it, by a single space, but only when the line does not end in ")". My reading is that a complete look entry probably ends with a closing parenthesis after the "@". If so, real entry boundaries stay intact, and only continuation lines get joined. The optional "\r" in the pattern lets it match "\r\n" as well as "\n". After that, the match is the escaped text, then any whitespace, then " @". That allows padding between the text and the marker without letting the text match a longer string that merely starts with it. One thing I still need to check in GameDriver is that a displayed string itself never ends in ")" at a line break, because it would then not be joined.

The other test classes need the same switch from their private copies to GameDriver.Count, with their Regex usings dropped where nothing else uses them. Nothing else in this class changes. The expected counts stay as they are: for example 4 for "Controls: Controls 3" and "Sign In" in the join screen, and 2 for the in-game names and "Wave: 1   Score: 0". Each look still shows the text and its shadow, so joining lines should not change how many copies are found, only find ones that were split.

The existing assertions already pin the behaviour down. Text on a single line must still count exactly as before. A message long enough to wrap must now count twice per look. Separate entries must never be merged into one false match.